In the built planet scene, the in-game HUD and the game-over screen never come up correctly. Each canvas's fade is wired to one shared canvas manager rather than to that canvas's own Canvas and CanvasGroup. The two canvases also start as inactive GameObjects, so their components are not running before the fades begin. Starting a battle should bring the HUD in, and the game-over screen should fade in the same way.

Right now each canvas gets a Canvas, a CanvasGroup and a CanvasFadeInOut. The fade's allCanvasManager points at the single shared `all` manager, and canvasIndex picks the slot. The fades are listed in a shared array, and then InGameCanvas and GameOverCanvas are turned off with SetActive(false). Pointing every fade at one shared manager through an index breaks easily. As the comment I'm adding says, CanvasFadeInOut works with the AllCanvasManager beside it. So I'll give each canvas its own AllCanvasManager. Its controllingCanvas holds just that canvas and its controllingCanvasGroup holds just that group, and the fade points at it. I keep passing canvasIndex as before, but the index probably has to resolve to the single entry, so I should check that it does.

Deactivating the GameObjects is the other problem. Inactive objects don't run Awake/Update, and the HUD, joystick and pause buttons now live under InGameCanvas. What the fades actually toggle is the Canvas itself. So both canvases stay active but hidden: Canvas.enabled is false and the CanvasGroup alpha is 0, which is the state the fade-in should start from. A test should tap the battle button and, once the run starts, check that the in-game Canvas is enabled and visible. It should also check that no new exceptions are logged.